Many of the service contract enums carry alias members that point at the same value as a canonical member: AchTransferFilter.Dates and PaidDateRange alias Date, and CheckNumber aliases Check_Number. Other enums have the same kind of duplicates. Because enum binding lists are built from these enums, the duplicates make the set of names muddy and ambiguous. The aliases should be removed so each value has one name. Code that still uses an alias needs to keep the same behaviour under the canonical name.

This ACH model refers to AchTransferFilter by its aliases in five places. It picks StartDate and EndDate over the min and max check dates when the filter is Dates. It rejects a start date after the end date under Dates, and it parses the check-number bounds under CheckNumber. It also sets the default filter to Dates during initialization. The contract enum currently defines Dates = Date and CheckNumber = Check_Number. So these comparisons already behave the same as comparisons against Date and Check_Number. Once the aliases are dropped from the enum, though, this code will not compile.

The fix is a straight rename to the canonical names, Date and Check_Number. The values are the same, so behaviour does not change. I could keep the aliases and mark them obsolete instead, but the point of the task is to have one name per value. The binding list from EnumSupport.GetEnumForBinding probably reads names through reflection, and stale aliases would keep adding confusion there. I also need to confirm that the binding list never shows an alias name as the display text, because that text would now change. That still needs a look.

The same cleanup reaches other places. The ACH transfer request defaults to PaidDateRange. The BelmeVex transfer model switches on Ohio, ReceiptNumber, TicketNumber and DateRange. The quick-date code uses CurrentMonth. Each of these has to move to its canonical name. Saved settings or serialized values that store alias names as strings would stop parsing, so I should check how the filter is persisted. A test should pin down that date-range validation still fails when the start date is after the end date, and that check-number parsing still runs under Check_Number.